The crab enemy script plays one-shot FMOD sounds when it takes a hit (the ImpactGore event) and when it dies (crabDeath), but it never releases those event instances. Every hit and every death leaves another instance alive in the FMOD system. Over a long session this piles up and wastes memory and voices. Each one-shot should be freed automatically once it has finished playing.

Right now the two hit paths and the two death paths in `_Crab` all follow the same pattern. They call `RuntimeManager.CreateInstance` for the event path, set the 3D attributes from either `myCamera.transform.position` or `transform.position`, and call `start()`. Then they drop the local `event1` handle without ever releasing it. In FMOD an instance that is never released stays allocated after it stops. So each crab hit and each crab death leaks one instance. That matters most for the gore impact, which can fire many times.

The simplest fix is to call `release()` right after `start()` at all four sites. FMOD marks the instance for destruction and frees it only once playback ends, so the sound still plays out in full. Another option is `RuntimeManager.PlayOneShot`, which creates, positions, starts and releases in one call. But keeping the explicit instance changes as little as possible and matches how the code is written now. Nothing else holds a reference to `event1`, because it is a local in each branch, so releasing it cannot break later calls. Other scripts probably use the same pattern and may need a look. To check the fix, confirm in the FMOD profiler that the count of live instances falls back after repeated hits and kills, and that the sounds still play to the end.